The town placement and recruitment code in TownManager carries some misleading and inconsistent details that make it harder to read. A parameter name is misspelled ("Form" instead of "From"). A local holding the recruitment chance is named as if it were a population. The fair-town distance search multiplies turns by a bare 10 instead of the unit's real per-turn movement. There is also a redundant cast in the loading-percentage calculation. I want this cleaned up so the names say what the values are and the turn-distance search follows the actual unit movement allowance. Behaviour should otherwise stay the same.

In getAllowedTilesForFairTown, the search widens targetTurnsFromOrigin until it reaches 5. Each pass calls gridManager.getMovesAllowed with targetTurnsFromOrigin * 10 as the movement budget. The exclusion step uses minTurnsFormOrigin * 10 in the same way. The 10 is meant to be one turn's movement, but it is hard-coded. UnitBehaviour already has maxMove for that per-turn figure, which its banner count is also capped at. I'll use UnitBehaviour.maxMove in both multiplications so that "turns" means the same thing here as for units. I'll also correct the parameter spelling to minTurnsFromOrigin. If maxMove is 10 today, town placement doesn't change. If it isn't, the placement distances shift to match real movement, which is the point. I still need to check maxMove's current value before calling this neutral.

In the recruitment loop, the value passed to townBehaviour.doRecruitment is 100 when the owner has fewer than 3 units and 75 otherwise. The comment says owners recruit with these values, not that they are a headcount. Calling the variable population misleads anyone reading doRecruitment's call site, so I'll rename it to recruitChance. The logic and thresholds stay the same.

The loading percentage casts both operands to float. Casting the numerator alone already makes it float division, so dropping the second cast gives the same result. The same kind of tidy-up is happening in the other files (UnitBehaviour's numKegs becoming numBanners, UnitManager's locals, PlayerManager's casts), so these edits fit the sweep. The private parameter rename has no callers outside this class. The call sites pass it positionally, so they shouldn't need edits, but I'll confirm.

For tests, I'd pin down two things. First, for a fixed grid and origin tile, getAllowedTilesForFairTown should return the same tiles as before when maxMove equals 10. It should still return null, not an empty list, when nothing qualifies by turn 5. Second, recruitment should still pass 100 when the owner has fewer than 3 units and 75 at 3 or more, with the boundary at exactly 3 units checked.